When reading the organizations table fails for a reason other than the table being empty, the organization lookup treats the failure as "no rows". The caller then gets a misleading "organization not found" error. Real read failures should instead come back as a generic error that names the table and the error code. An empty table should still mean "not found".

ReadAllAsync sends a read request for a collection and turns whatever records come back into case-insensitive dictionaries. Its documentation says it returns an empty list both when the read fails and when there are no rows. So a storage error looks the same as an empty table. Where it loads OBROVIK_PROVIDER_AUTHENTICATION_ORGANIZATIONS, the method then finds no match for organizationId and returns ORGANIZATION_NOT_FOUND, which hides the real fault. I want ReadAllAsync to tell the two cases apart. An unsuccessful result whose ErrorCode is the database NO_DATA_FOUND code still counts as an empty table. Any other unsuccessful result throws an InvalidOperationException that carries the collection name and the error code. I am throwing rather than changing the return type because the existing call sites stay simple, and the doc comment needs updating to say so.

The organization lookup then catches that exception and returns ErrorCodes.Get().Generic().GENERIC with the exception message. Other callers of ReadAllAsync will now see the exception too, so each of them still needs a look to decide whether to catch it. Tests should cover three cases. A NO_DATA_FOUND failure still ends in ORGANIZATION_NOT_FOUND. Some other error code gives the generic error, and its message names the collection and the code. A successful read with a matching Id gets past the check.